ToIso8601 on a TimeSpan writes milliseconds without zero padding. A 5 ms value comes out as ".5S", which any reader takes as half a second. Durations with sub-100 ms parts are therefore misreported. The fractional seconds should be written correctly.

ToIso8601 builds "PT…H…M…S" when Days is zero and "P…DT…H…M…S" otherwise. Both branches interpolate time.Milliseconds straight after a decimal point. Milliseconds is an integer from 0 to 999, so 5 prints as "5" and 50 as "50". After the dot these read as tenths or hundredths of a second. The existing comment even admits the problem. The fix is to format Milliseconds with the D3 specifier in both branches, so the value always has three digits: 5 becomes "005" and 50 becomes "050". Values of 100 and up are unchanged. Zero becomes ".000S", which is still valid.

I prefer this to converting TotalSeconds to a decimal string because it keeps the H/M/S shape and avoids culture-specific separators. Sub-millisecond ticks are still truncated, as before. I'll update the comment as well. Tests should pin 5 ms to "0.005S", 50 ms to "0.050S", 0 ms to "0.000S", and one case with Days set, so both branches are covered.